The Auto Capture button on the scanner screen is hidden by the form designer, so users never see it. Its capture path is therefore untested and could break without anyone noticing. The scanner test should also confirm that triggering Auto Capture, once the scanner is initialised, captures a fingerprint and shows the image.

The current scanner test checks that capturing before initialisation fails. It then checks that, after initialisation, a normal capture puts a 256×360 image into picFinger. Nothing exercises cmdAutoCapture. The designer hides that button, so the usual way of clicking a control probably does nothing for it; Button.PerformClick, for example, does not raise Click on a control that is not visible. I still want to prove that its handler reaches the same capture path.

I keep this inside the existing test so the scanner is already initialised, and I rename the test to say it covers auto capture too. I clear picFinger.Image first, so a non-null image afterwards must come from the new capture and not the earlier one. I raise the click by calling Control's protected OnClick through reflection, which needs the System and System.Reflection imports. After that the test waits for the "Capture Successfully" message and asserts that the image is set again. I do not check the size a second time.